The asteroid-field setup code uses generic names for its local variables. In the micro field, `num` holds the number of asteroids placed and `v` holds the rotation applied to each one. Readers have to trace each use to learn what the variable means, and the same vague names appear in other scripts. I want these locals to have descriptive names, with behaviour left exactly as it is.

In the micro asteroid field, `num` is set to 35. It bounds the placement loop and is also used when setting `maxObjectsToMerge` to `num + 16`, where the 16 matches the second loop's count. `v` starts as (0, 180, 0). Each iteration sets its z component to a random value up to 80 and assigns it to `localEulerAngles`. Neither name says any of this. I'll rename `num` to `asteroidCount` and `v` to `eulerAngles`, since those describe what the values are.

This is a pure rename, so I keep everything else the same: the literal 35, the 16 offset, the random ranges and the reuse of one vector across iterations. The vector is a value type and gets copied on assignment, so reusing it stays correct. I'll leave `n` and `np` alone to keep the change narrow. The same cleanup is going into sibling scripts, such as `num` becoming `prefabCount` in the larger asteroid field, so the names stay consistent. A quick check that this still compiles, and that the merged mesh still gets the same object limit, is enough. No behavioural test should change.